Enumerating a collection made of keyed sections does not work: its enumerator has a Reset but nothing to advance it or read the current item. Enumeration should give each section's key, then that section's values, section after section, ending cleanly.

The nested enumerator already holds a `sectionList_enumerator` over the sections, a `section_enumerator` for the section in progress, and a `current` field that the constructor sets to null. `Reset` restarts the section list and handles the inner enumerator when it is non-null. What is missing is `Current` and `MoveNext`, so the type cannot serve as an `IEnumerator`. Rather than copying everything into one list up front, I flatten lazily. `MoveNext` first tries the inner enumerator. When that is null or exhausted, it moves to the next section, yields that section's `Key`, and starts a fresh enumerator over its `Value`.

The edge cases mostly fall out of this shape. An empty section yields only its key, because its inner enumerator fails on the next call and the code moves straight on. At the end, `current` goes back to null and `MoveNext` returns false. Before the first call, `Current` is null. I still need to check that `Reset` leaves `section_enumerator` in a state where a fresh pass starts at the first key. Tests should cover several sections in order with each key before its values, an empty section, the false result at the end, and a full second pass after `Reset`.